The commissioning wizard has three related navigation problems. On the last available tab the Next button stays enabled even though there is nowhere to go. Pressing Close with invalid, unwritten changes and then cancelling the prompt leaves the screen open but no longer updating its values. And if the very first tab a user leaves has validation errors, the wizard ends up with no tab selected instead of staying on that tab. Next should only be enabled when a next tab exists. Cancelling Close should leave the screen fully working. An invalid first tab should stay selected.

Three separate faults share this view. CanExecuteNext checks that GetNextAvailableTabIndex(Tabs.SelectedIndex) is less than Tabs.Items.Count. That helper probably returns -1 when no later tab is available, and -1 always passes that check. So Next stays enabled on the last tab whenever there are no validation errors. The right question is whether a next tab exists at all, so I'll test for a result of zero or more. I still need to confirm in GetNextAvailableTabIndex that -1 really is its "none" value and that it never returns an index past the end.

Close stops every ChildViewBase under Tabs before deciding whether to show the overlay dialog. The comment there even says the bindings are stopped whichever button is chosen. If the user cancels, the overlay collapses, but the still-open screen has dead bindings. The fix is to stop bindings only on the paths that actually call InvokeNavigateToHome: "close anyway" in the validation-error branch, result 0 and result 1 in the writable branch, and the final no-prompt path. On the result-1 path, CommitChanges must run before the stop, so the write still happens while the bindings are live. To avoid repeating the loop four times, I'll move it into one small private helper. I'll also update the comment so it no longer says the bindings were already stopped.

In the selection-changed handler, leaving an invalid tab resets Tabs.SelectedIndex to lastIndex. lastIndex starts at -1 and is only set after a valid leave. So if the first tab the user leaves is invalid, the selection is set to -1 and no tab is selected. When lastIndex is still -1, I'll fall back to the index of the tab being left, taken from e.RemovedItems[0] through Tabs.Items.IndexOf. In this branch a tab is being left, so RemovedItems should hold it. I'll check whether that branch can ever run with an empty RemovedItems, for example on the first selection at startup. The reassignment raises SelectionChanged again, as it already does today. I should confirm the re-entrant call treats landing back on the same tab as harmless.

Tests should cover these cases. CanExecuteNext must be false on the last available tab and true before it. Cancelling the Close dialog must leave the child views' bindings running. Each navigating choice must stop them, and on the write path CommitChanges must run before the stop. Leaving an invalid first tab must keep that tab selected rather than clearing the selection. Once a valid leave has set lastIndex, an invalid leave must still return to lastIndex.